When a device is woken with a magic packet, its configured IP address is passed on only if the wake method is NetworkAccess. For every other method the host stays unset, so a packet aimed at the device's address cannot be sent. The device's IP should be used whatever the wake method.

In the wake action I build a FW.Network.MagicPacket.Device from the MAC, with Port and TotalSends set in the initializer. Host is assigned only inside the NetworkAccess branch, together with the Samba username and password. Any other wake method therefore sends a packet with no host, even when the user has entered an IP for the device. The address is a general setting of the device, not part of the Samba path, so it should be set whichever method is chosen.

The fix is to move Host = device.Network.IP into the object initializer next to Port and TotalSends. The NetworkAccess branch then keeps only what is specific to Samba. I still need to check how the packet layer treats an empty IP, and whether WakeViaBroadcast overrides a given host. A test should confirm that a non-NetworkAccess wake produces a packet device whose Host equals the configured IP.